The CPU pinning code no longer fits the rest of the CPU runtime. Pin, unpin, owner lookup and cache clearing test flags such as host pointer use, host pointer copy, host read-only and dynamic kernel memory on a flag set that pinnable objects do not expose. The unmanaged pointer accessor also asks for a pointer kind that is not the CPU one. Pinning matrices and other pinnable objects on the CPU should work against the objects' own memory flags, with the same copy and unpin behaviour, so that the CPU back end builds and host programs can pin data.

Today the pin path copies managed data into unmanaged memory unless the object uses a host pointer without the copy flag. Only host-pointer buffers among the related objects are marked dirty and registered by address. Unpinning returns at once for an object that is not pinned, copies data back for host-read-only objects, and removes pinned entries from _pinnedObjCache. The owner lookup skips cached entries that belong to dynamic kernel memory, and so does the cache clearing. Every one of these tests masks the objects' MemFlags with members of an enum called MemFlags. The pinnable objects, such as the matrix that builds its flags from CpuMemFlags.Pinned and CpuMemFlags.DirtyInUnmanagedMem, probably report CpuMemFlags instead. So the masks mix two enums and CpuMemFlags lacks the members the pin code needs.

The fix I want is a single flag enum. UseHostPtr, CopyHostPtr, HostReadOnly, IsDynKernelMemory and ShareMemory move into CpuMemFlags, and the pin code masks with CpuMemFlags members throughout. I could keep a separate enum and convert between them at every call site. That would keep two definitions of the same bits in step by hand, and the conditions in the pin code only ever read the objects' MemFlags. Putting the bits where the objects already report Pinned and Dirty keeps each condition a single mask.

CpuMemFlags is backed by a byte now, and its comment says every flag must fit in 0x80. The low bits are taken up to Pinned at 0x10, and Disposed sits at 0x80. UseHostPtr and CopyHostPtr fit at 0x20 and 0x40. HostReadOnly, IsDynKernelMemory and ShareMemory do not fit, so the enum widens to ushort and those three take 0x100, 0x200 and 0x400. I keep Disposed at 0x80 so that existing checks against it keep their meaning. The comparisons in the pin code are "== 0" and "> 0" on the masked value, and both still behave the same on an unsigned 16-bit enum. Anything that stores these flags in a byte field, casts them to byte or marshals them as one byte still needs a look, because the high flags would be silently cut off there.

The pointer accessor returns unmanagedPtr only for one pointer kind and throws InvalidOperationException for any other. The kind it tests for should be PointerTypes.CPUPointer, the kind CPU callers ask for, so that the unmanaged pointer is actually handed back. Without that change, pinning would succeed but fetching the pointer could still throw.

Other places also need to line up with the same naming. The matrix code stops importing Quasar.Native. It uses DirtyInUnmanagedMem, which matches the enum member, and QVT_VOID in place of QVT_NONE for its type-spec checks. Matrices also need a working OnCpuPinnedStateChanged, so that the unpin branches of CpuPin reach real behaviour: allocate or reuse the unsafe mirror, pull in pending kernel results for the requested access, pin, and on unpin release the pin while keeping the mirror.

A test should pin a matrix for Write and for ReadWrite and check that the data reaches unmanaged memory and that the pinned flag is set. Unpinning twice should do nothing the second time. A host-read-only object should have its data back in managed memory after unpin. An object with a host pointer and no copy flag should not be copied, while setting the copy flag should force the copy. A test should also pin down that GetPointer with CPUPointer returns the pointer and that any other kind throws. Finally, it should check that a flag above 0x80, such as IsDynKernelMemory, survives a round trip through MemFlags and makes the owner lookup defer to the dynamic kernel memory manager.